Result classes like HotSpareCoverageList each carry their own ReturnCode, but callers can't get at it through one shared contract. They have to special-case every class. We want these result types to be handled uniformly by any code that only needs the return code.

HotSpareCoverageList today extends java.lang.Object and implements XDRType, SYMbolAPIConstants, Serializable.__Interface and ISerializable. It holds a private returnCode field next to its hotSpareCoverage array. Nothing in its declared type says it carries a return code, so generic code would have to know the concrete class. The same shape repeats across many result classes, including ChannelDiagResultsReturned, EnvCardLogDataReturned, ParityScanResponse, MirrorVolumeCandidateList and the Iscsi* returns. So I'm adding the ReturnCodeType interface to each one's implements list, not writing per-class adapters or reflection.

The class probably already has a getter for returnCode that matches what ReturnCodeType expects, but I still need to check that the member signatures line up. The IKVM ImplementsAttribute lists only XDRType and SYMbolAPIConstants. Whether it needs ReturnCodeType added needs a look. A test should cast a HotSpareCoverageList to ReturnCodeType and check that it reports the stored return code.